The level tests repeat the same setup in nearly every case: open the chooser, press the play button, then wait three seconds for the level to run. Every shot is also written out as a click on the fire button followed by a short wait. The same boilerplate appears in the enemy and level-end tests. This noise hides what each test is actually checking and invites small drift between copies. I want shared, named ways to start a level (including through other entry buttons) and to fire a shot. I also want each level test narrowed to the one behaviour its name promises.

Right now almost every test in LevelTests begins by calling `new Game().Chooser()`, optionally with a chapter, then `game.Click("playgameBtn")` and `game.Wait(3)`. Some use `Wait(4)` or have no wait at all because the wait sits elsewhere. A single shot is always `game.Click("FightBtn")` followed by `game.Wait(0.3f)`. The enemy tests have their own private `Play(Game, chapter, gun)` and `WaitFor` helpers that do the same things. The level-end tests copy the chooser-and-play sequence inline. There is also a file-local `CountActive` helper used exactly once, to check that the bullet HUD shows two digit images.

The cause is that `Game` offers `Chooser` and `Click` but nothing at the level of "a level is running" or "one shot has landed". Each test file has grown its own version of those steps. I'll put three members on `Game`. `Play(unlockedChapter, params string[] clicks)` calls the chooser, clicks either the given buttons or `playgameBtn` by default, waits 3 s and returns `this`. `Fire()` is the click plus the 0.3 s wait. `WaitFor(done, seconds)` is lifted straight from the enemy tests. With the `params` clicks, the snipe test becomes `Play(6, "Snipe1/snipeBtn", "snipePlayBtn")` without a second helper. I'm keeping the 3 s wait inside `Play` because that is what the existing tests assume. The head/body shot test used 4 s, so it gets an extra `Wait(1)` after `Play()` to keep its timing the same.

For the digit check, a one-off helper isn't worth keeping. A LINQ count over `bulletNumTran`'s children reads fine inline, so I'll add `using System.Linq` and drop `CountActive`.

Some tests check more than their names claim. `LockedEntriesDoNotStartAndUnlockedOnesDo` also starts an endless level from chapter 9. `TheAwardLevelStartsOnlyAfterItsFourMinuteCooldown` has a second block that starts the award level after five minutes and checks the saved time. I'll narrow these and rename them: `LockedEntriesAndChaptersCannotBeChosen` and `TheAwardLevelWaitsFourMinutesAfterTheLastOne`. The first one gets a stronger ending. After clicking the locked award and snipe entries and `leftBtn`, pressing play should still start chapter 0. So I'll assert `curSelectChapterI` is 0 and that no exceptions were thrown. I'll drop the redundant `curLevelID` check that came before the `leftBtn` click, since the same check follows it. Whether the endless-level start and the award-level start after cooldown are still covered by another test needs a look. I don't want to lose those paths silently.

The other files change with this. `EnemyTests` drops its local `WaitFor` and `ShootEnemies`. Its `Play` becomes a thin wrapper that sets the gun prefs on a fresh `Game` and calls `game.Play(chapter)`. `LevelEndTests` switches to `Play()`. There, the win test is also being reshaped to read saved prefs directly instead of reopening the save directory. That is a separate concern, but it touches the same setup lines. The zoom test's `Chooser(2)`-then-play sequence becomes `Play(2)` after the prefs are set. That ordering matters because the prefs must be written before the chooser loads them.

What the tests should keep pinning down is unchanged behaviour. The tutorial still needs to see 30 bullets, then 29 after one `Fire()`. The guide must still hide after that shot. Head and body shots must still take 100 to 60 to 40 and then kill with one head kill. The reload flow must stay the same. Each test should still end with `Engine.ExceptionCount` at 0. If any of these shift, the helper has changed the timing, and I'd look at `Fire`'s wait or `Play`'s 3 s first.